The orbiting branch of the targetless bullet's movement code stores the offset from the orbit centre in a misspelled local, `detlaOrigin`. The same kind of problem shows up across the bullet classes, where locals have names like `f`, `flag`, `bea` and `destory_timer`. These names make the movement and hit logic harder to read and search. The wanted outcome is clear, correctly spelled names in this orbit calculation, with the bullet's behaviour left exactly as it is.

In the orbit branch, which runs when `modifier.rotateFrom` is set, the code takes the bullet's offset from the centre object and flattens its z to 0. If that offset's magnitude is under 0.01, it replaces it with a small x offset. The offset's length becomes `currRadius`, and `radiusDelta` is the target radius (half of `source.actualRange`) minus `currRadius`. The code then builds a radial pull along the normalized offset, adds a tangent from the cross product with `Vector3.forward`, and moves by the sum times `Time.deltaTime`. The offset is stored in `detlaOrigin`, which is a typo for "delta", and it appears in seven places. I'm correcting it to `deltaOrigin` everywhere and nowhere else. A partial rename would either fail to compile or leave both spellings in place.

This is purely a rename. The zero-vector guard, the 0.6 and 0.8 factors, the half-range radius and the `moveDist` accumulation all stay the same, and so do the comments. I'm not restructuring the orbit maths, even though it invites that, because mixing the two would make behaviour changes hard to review. The same cleanup goes to the sibling bullet classes (`enemy`, `ally`, `bounced`, `effect`, `lifetime`, `_buff`) so the names are consistent. No test should see any difference. An existing orbit scenario should produce identical positions and lifetimes, and compiling the project is the main check that every use was renamed.